The comments in this passive skill effect describe it backwards. They say the event's second argument is the damage source and the third is the role being hit, and that the attacker takes the extra damage when the owner is hit. The intended behaviour is the reverse: when the owner deals damage, the role it hits takes extra damage, filtered by that role's career or roleType. The comments should match this so nobody "fixes" the working logic into the wrong behaviour.

The handler casts args[2] to `_target` and args[1] to `trigger`. It returns unless `_target` equals `owner` and `trigger` is non-null. It then filters on `trigger.localData.career` against `proId` for type 0, and on `trigger.localData.roleType` against `roleType` for type 1, where a zero setting accepts anything. Later it adds `damage * addPct` to `trigger.hpChange`, but only when that change is already non-zero. Under the intended meaning, args[1] is the role being hit and args[2] is the damage source. So the owner check means "damage dealt by the owner", and `trigger` is the hit role that gets filtered and takes the extra damage. The comments instead call args[1] the source and `trigger` the attacker, which reads as a retaliation effect. I'll confirm the argument order against wherever this event is raised. I'm only correcting the comments and not touching any logic, since the code already does what is wanted.

I'll keep the worked example that a damage of -100 with addPct 0.2 lowers the change by 20, and only relabel whose hpChange it is. Renaming `trigger` to something like a hit-role name would read better. But `trigger` is probably a field used elsewhere in the class, so I'm leaving it. A test, if one is added, should show two things. When the owner hits a role with a non-zero pending hpChange whose career matches, that role's hpChange changes by damage times addPct. When the owner is the one being hit, nothing changes.